Call sites in the chef header code (and elsewhere in the chef feature) still use the old names for controller and resource creation parameters: destroyImmediately, stopToken, token, parentContentHolder. The shared APIs now use renamed parameters, so these calls must be brought in line for the project to compile again.

The header switcher removes the current header by calling RemoveController with destroyImmediately: true. It loads the new one through CreateControllerAsync with canvas and stopToken: StopToken. The controller-creation API has renamed those parameters to dispose and cancellationToken. Named arguments that use the old names no longer resolve, so this file fails to compile. The behaviour stays the same: the old header is still removed and disposed before the new one loads, and StopToken still cancels a pending load, which then maps to an empty OperationResult.

I keep named arguments rather than switching to positional ones. That way the intent stays readable and parameter order cannot cause mistakes. Other files need the same kind of update: tooltip event waits move to subscribe, unSubscribe and cancellationToken, and resource loads now pass DownloadSettings.Default. The compiler is the real test here. It would also help to check that a cancelled header load still leaves the header marked Undefined.